Every PhantomText is updated by the shared pass that updates all live text objects. Text driven by an owner that updates it itself at its own positions, such as text used as an asset, cannot opt out of that pass. I want a per-text way to opt out, with all existing text behaving as before. It would also help to set the anchor directly from a PhantomPoint.

Right now the static pass walks `live` and calls `Update()` on every PhantomText with no exceptions. An owner that positions text and updates it itself has no say in that pass. I will add a protected `m_bUpdateWithAllObjects` field that defaults to true. A second constructor chains to `PhantomText(font)` and then sets the field, so every existing caller keeps the current behaviour. The pass checks the flag before calling `Update()`. I skip only the call instead of keeping the text out of the live collection, because that collection probably serves other purposes. Filtering at the call site touches the least.

The edge case is that opted-out text keeps `m_bDirty` set until its owner calls `Update()`. Owners that opt out must therefore update it themselves. The new `SetAnchorPosition(PhantomPoint)` only forwards `x` and `y`, so it marks the text dirty exactly like the existing overload. Callers that want the opt-out, for example whatever builds text for assets, still need a look. Tests should check three things: a text built with the flag false is not updated by the all-objects pass, default text still is, and both anchor overloads give the same anchor.